The company detail form no longer lines up with the shared schema, action-context and privilege enumerations. The names it uses for the action context, the memo and meta table, and the link privileges are out of date, so the form does not build alongside the other detail forms. The form should bind its actions, memos and meta tab to the company record, and show or hide the map and company-site links from the matching user options. Callers also need to be able to set the forced group id and reach the navigation object from outside the form.

Today frmDetailSociete builds its action layer with eSchemaContexteAction.Action_LinkSociete. It builds its memo and meta helpers with eSchemaTable.SOCIETE. It sets lnk_carto1, lnk_carto2 and lnk_societe_com visibility from ePrivilege.CARTO1, CARTO2 and EDITIQ. The sibling detail forms (establishment, action, opportunity, group) and the admin parameter screen are moving to member names that read like database tables and descriptive options: crmd_etablissement, crmd_groupe, etablissement, opportunite, Option_Afficher_les_liens_vers_cartes_Mappy and so on. The enumerations have probably been renamed in the same way, so the old names used here no longer resolve. I need to point this form at the equivalents the others now use.

The mapping is mostly direct. The action context for a company becomes eSchemaContexteAction.societe. The memo grid and the meta tab both bind to eSchemaTable.crmd_societe, which matches crmd_etablissement and crmd_groupe on the other forms. For the links I follow what frmDetailEtablis now does. lnk_carto1 reads Option_Afficher_les_liens_vers_internet_explorer and lnk_carto2 reads Option_Afficher_les_liens_vers_cartes_Mappy, so both forms gate these links on the same option. lnk_societe_com reads Option_Afficher_les_liens_vers_sites_société. I could try to keep the old names alive as aliases in the enumerations, but that splits one meaning across two names. It would also leave this form out of step with every sibling form, so I'd rather use the new names throughout.

The action and opportunity forms are also widening their forced-id fields from Dim or Private to Public, probably so a caller can preset the context before the form loads. To match, I make _Id_Groupe_Force Public here. I also make the _oNavigation WithEvents field Public, so a caller can probably reach the result-list navigation object directly. This widens the form's surface. Any code that already sets these through other means still needs a look to avoid two paths writing the same state. The google maps links stay always visible, and their search panel still starts hidden.

The main risk is a wrong pairing. If a renamed privilege or table value carries a different underlying number, links could appear for the wrong users, or memos could attach to the wrong table. A test should check three things. A user granted or denied each of the three link options sees the matching link shown or hidden. Memos created from this form are stored and reloaded against the company table. Actions listed here are filtered to the company context. It should also confirm that a caller setting _Id_Groupe_Force before load gets the group preselected.